In the gun shop, after buying an item (Button1) or buying ammo, only the clicked item's board entry is redrawn. Every other item's price stays in the colour it had before the purchase, even though cash has dropped. A price the player can no longer afford should turn red, so every price colour has to follow the new balance.

Today OnClickButton1 calls gunShopItemHandler.setItemProperty(tabIndex, itemIndex, true) for the selected item only. OnClickBuyAmmo deducts the ammo cost with ConstInstance.setPlayerCash and calls updateCash, but refreshes no item at all. The price colour on each entry is probably decided inside setItemProperty from the current balance, so every entry that is not redrawn keeps a stale colour. That includes entries on other tabs, which are visible the moment the player switches tabs.

I could track which items cross the affordability line, but the set is small. Looping over every tab and index of ConstInstance.StoreItemData and calling setItemProperty with true for each is simpler, and it cannot miss any. In OnClickButton1 the loop still runs before setLayout, so the selected item's buttons show the new state. A test should buy with cash and then check that a second, now-unaffordable item's moneyText shows as red. I still need to check that setItemProperty does nothing unwanted when applied to non-selected items.